The list-view loading and header-setup code calls .ToString() on every element of string arrays produced by Split(','). The values are already strings, so the calls do nothing and make long, repetitive blocks harder to read. I want these redundant conversions gone from the slip-header rows, the detail rows, the prefix filter on slip numbers, and both header-column builders. The list views must look and behave exactly as they do now: the same columns, the same values, and the same filtering. The goal is only to make the code cleaner and easier to maintain.

Today each routine reads a line from a StreamReader and splits it on commas into a string array named val. It then fills a ListView item from that array. The first column is the slip number at CONST_DENPYONO, followed by one sub-item per named field: company name, store name, classification codes, trading partner fields, the D1 through L1 fields, and the remarks. Every index expression is wrapped in .ToString(). The detail routine does the same with product name, code, case quantity, unit and prices, and it adds empty strings as placeholders. The two header builders split the header line into HeaderField and pass HeaderField[index].ToString() as the column text.

The problem is that String.Split returns string[], so .ToString() on an element just returns the same instance. The calls add noise to blocks that are already long and hard to scan. They also hint at a conversion that does not exist, which could mislead a reader into thinking the arrays hold something other than strings.

My approach is to drop .ToString() and pass the indexed element directly. Other cleanups come to mind, such as looping over an array of index constants or wrapping the row-building in a helper. I am not doing those, because they change the structure, and the detail routine mixes field values with empty placeholder sub-items in a set order, so a loop would need extra care to keep columns aligned. A mechanical removal keeps every call in the same order with the same column widths, so the column-to-value mapping can be checked by eye.

On edge cases, an element of a Split result is never null; an empty field gives "". Removing .ToString() therefore cannot introduce a null where there was none. Both versions throw IndexOutOfRangeException when a line has too few fields, since the index runs before .ToString() would, so that behaviour stays the same. The prefix filter still assigns valin from val[CONST_DENPYONO]. The check that skips values shorter than selval, before the later Substring call, is unchanged. ListViewItem.SubItems.Add and Columns.Add accept a string as before, so overload resolution does not change. The first header column stays the literal "グループ区分" in the header builder that has it, and the empty placeholder sub-items in the detail rows keep their positions.

Everything in scope is in this file. That covers the two row-loading routines with their identical prefix filters, and the two column builders, one with the "グループ区分" column and one without. I should still search for other .ToString() calls on Split results elsewhere in the project, though I will not change anything outside this file now.

A test should load a small header CSV and a small detail CSV into ListViews and compare against the current output. It should check the column count and header texts, the text of each sub-item by position, and that the blank placeholders in the detail rows stay under the 原価金額 and 売価金額 columns. The filter needs cases for a slip number shorter than the prefix, one that matches the prefix, one that does not, and an empty selval that loads every row.